The app notification statistics cache drops counts. When several sends finish at the same moment, concurrent increments to the same notification overwrite one another. A database sync running alongside them can also write back a stale item and erase increments made while it ran, so the success, sent and failed totals end up below the real numbers. Separately, when an increment finds no cache item and builds one from the database, the pending count starts at zero even when users are still pending. Counts should be exact under concurrency, and the pending count should be right from the first increment.

Every counter operation in AppNotificationStatisticsCache does a plain read-modify-write against the distributed cache. IncrementCounterAsync, the two other counter paths and SyncToDatabaseAsync each read the item, change it and set it back. Nothing serialises callers, so two increments that both read version N both write N+1 and one count is lost. The sync is worse. It reads the item, pushes the counts to the database and writes the item back with its sync timestamp, and any increment that lands between its read and its write is overwritten.

My plan is to take a per-notification lock at the top of each of these methods and hold it for the whole operation. The scope is one notification id, so unrelated notifications don't contend. For the sync, the lock has to cover the final write-back and not just the read, which deserves a comment. I'm not relying on the Version field for optimistic retries. A distributed cache gives no compare-and-set, so a version check cannot close the race on its own. If sync and increment each took the lock and also called one another under it, they would deadlock, so I need to check that none of them does.

While I'm in IncrementCounterAsync, the item it builds on a cache miss copies sent, success and failed from the entity but leaves PendingCount at its default, unlike the pending path. It should fill PendingCount from AppNotificationUserRepository's pending count. I also want each increment to return the new counter value. The current comment says the success increment returns the sum of all three counts, so I'll probably change incrementAction from an Action to a Func that returns the new value.

The tests need to pin down both fixes. The existing statistics test should insert a pending user. It should check that the first success increment, which builds the item, reports a pending count of 1. After ClearCacheAsync, a sent increment should rebuild the item with that same pending count. For the race, I'll add a deliberately slow IDistributedCache so that overlapping calls really interleave. The test fires 30 increments while looping syncs, then syncs once more and asserts that SuccessCount is exactly 30.